Installing the game-save databases copies the three shipped XML files into the configuration directory with its own hand-written copying, separate from the routine that already puts shipped config files in place. I want one shared way to install shipped files, with identical behaviour: always overwrite, source from the GameSaves folder.

Today InstallDatabases builds a path to the GameSaves folder under the application base directory, creates ConstantResource.ConfigDirectory, and copies GameSavesDatabase.xml, GameSaveMappingDataBase.xml and GameSavesFilterFiles.xml with overwrite on. CopyShippedConfigFile does the same job for files in the Config folder, but only when the target is missing and the shipped file exists. I'll give it an optional source folder, defaulting to "Config", and an optional replace flag, defaulting to false, so existing one-argument callers keep their behaviour. Then InstallDatabases loops over the three names and calls it with "GameSaves" and replace set.

With replace set, the condition skips both existence checks and File.Copy overwrites. A missing shipped file still throws, as the current code does. The target becomes ConfigDirectory\fileName rather than the dedicated path properties, so I still need to check that GameSavesDatabasePath, GameSaveMappingDatabasePath and GameSaveFilterFilePath resolve to those same file names. A test should confirm that existing files are overwritten and that default calls still leave an existing file untouched.